Waypoint positions stored as "x*y*z" text break on machines whose system locale uses a comma as the decimal separator. Values are misread or rejected there, so paths come out wrong. Waypoint coordinates should load the same way under every locale.

In WayPointIDData, each three-part grammar entry, checked against V3CharCount, becomes a Vector3 through plain float.Parse. That call uses the current thread culture. On a comma-decimal locale such as German, a string like "1.5" is misread or throws, so the same data file gives different or broken waypoints depending on the user's machine. The sensible fix is to pass CultureInfo.InvariantCulture to each of the three parses. This matches how the editor writes the data, which now formats with the invariant culture too. I'd rather not swap in TryParse here. The existing comment says a malformed three-part entry still throws, and I keep that behaviour as it is.

The same pattern also needs fixing in AnalyzeOrder.StrToV3, in PositionBase, in the MarkDegree and MarkSpeed parses in PointGroupBase, and in the editor's string packing. If any of these is missed, the read and write sides disagree again. A test should set CurrentCulture to a comma-decimal culture, feed in "1.5*2*3", and check that the result is (1.5, 2, 3).